The check for whether a schema's query names the requester's class id, as a whole number and not inside a longer one, is written out inline as a raw regex in more than one place. It is hard to read and can drift apart. Each place should apply the same rule and read clearly.

In the payout totals loop, a schema's query is tested with a regex that finds requesterId as a digit run not bordered by other digits. So 12 matches "= 12" but not "112" or "123". A requesterId of 0 passes every schema. The failed-transactions code repeats the same pattern, guarding a null query with an empty string. I want one small private static helper with a comment that states the rule, and both call sites should use it. The regex itself and the `|| requesterId == 0` bypass stay exactly as they are, so the meaning does not change.

The other file can drop its regex `using` once it calls the helper. I still need to check that the helper is reachable from there, probably through the same partial class. Otherwise a shared home is needed. A null query still throws here, as it did before. Tests should pin these cases: 12 against "112" and "123" is false, 12 against "id=12," is true, and requesterId 0 still passes.